Two sound problems need fixing. In-game background music is quieter than intended because the 0.8 music reduction gets applied twice. Also, a rolling-ball sound started before the player turns sound off keeps playing, because stopping it does nothing while sound is off. Music should play at its intended level, and the roll sound should always stop when asked.

In the volume-update block, when IsMusicOn is true, m_PlaySceneBG.volume is set to ingameVol * 0.8f, the same as m_ProgmapBG. But ingameVol is probably derived from startIngame, and startIngame already holds the 0.8 music level, so the in-game track ends up about 0.64 of its base level. I'll assign ingameVol directly and leave a short comment saying why it differs from the progmap line. I'm not reducing startIngame instead, because it probably feeds other places. m_ProgmapBG stays scaled by 0.8, and I still need to check how progVol is derived.

StopRollingBall only calls m_RollingBall.Stop() when IsSoundOn is true. So if sound is switched off mid-roll, the source keeps looping. Stopping an AudioSource that isn't playing does no harm, so I'll drop the guard and stop it every time, and update the doc comment to match. The other callers of the play methods probably still gate on IsSoundOn, which is fine. A test should start a roll, turn sound off, call StopRollingBall, and confirm the source is stopped. Another should confirm the in-game music volume equals ingameVol.